When the main camera has no MoveCamera component, Zyden's movement code does not stop. It goes on and later reads moveCamera's _minusPosition to clamp the camera, which throws a null reference. Movement should be refused whenever MoveCamera is missing or not movable, so the player never crashes here.

Today the guard returns early only when moveCamera exists and bMoveme is false. A null moveCamera falls through to the camera-scroll code, which adds delta to vecCameraPos.x and then compares it against moveCamera._minusPosition.x. That is a dereference of a null component. The comment there says moveCamera cannot be null, but that claim is wrong: the early return only covers the non-null case. The fix is to flip the guard so it returns when moveCamera is null or bMoveme is false, and to reword the comment to match.

I could instead add a separate null check just before the clamp, but then the player would move with no camera bounds at all. Refusing movement without a camera fits the existing intent "if it is off, ignore". Ailee and Victoria have the same pattern and need the same guard. A test should confirm that movement is a no-op when no MoveCamera is attached, and still works when bMoveme is true.